The API service's PUT, multipart upload and DELETE calls never set LastFailureWasNetwork. When one of them fails because the device is offline, the connection drops or the request times out, callers can't tell that from a server-side error. The crash log also records a stale or wrong network flag for these calls. I want these three paths to report network failures the same way the other calls do, and to reset the flag at the start of each call, so the UI can show an accurate offline message and the logs are trustworthy.

Each of these three methods already starts by clearing LastError, LastStatusCode and LastErrorCode, and each catch block passes LastFailureWasNetwork to CrashLog.WriteApiFailure. The flag itself is never touched on these paths. Whatever value an earlier call left behind is what gets logged and what callers read. A PUT that fails after a GET lost connectivity would therefore still report a network failure, and a real network failure on DELETE might not.

The fix is to reset the flag to false alongside the other fields at the start of each call. Then, in the catch, I set it before the log call so the log sees the fresh value. The classification is HttpRequestException, TaskCanceledException or SocketException, which covers refused connections, DNS failures and HttpClient timeouts. The other request methods in this service probably set it this way already, and I should check they use exactly the same set so callers get one consistent meaning. A shared helper could remove the repetition, but I'm keeping the inline pattern to match the surrounding code.

Edge cases come next. A non-success status code is not a network failure, so the flag should stay false on that branch. In the multipart path, File.OpenRead can throw IOException, and that shouldn't count as network either. A TaskCanceledException from a user-cancelled token will be reported as network, which is acceptable here. A test should check that a thrown HttpRequestException sets the flag and that a following successful call clears it.